The interop wrapper for the Logo_Update ActiveX control is hard to read and review. Its event sink helper spells out the event interface's IID as a sixteen-byte array. Its type library and interface attributes use bare numbers such as 34, 4096, 2 and 16, which say nothing about their meaning. I want the file to say what it means: the IID should come from the event interface's own declaration, and the attributes should use the named interop flags. The control's registration, dispatch behaviour and event hookup must stay exactly the same. The point is to make future maintenance less error-prone.

Right now the sink helper's `Init` builds a `System.Guid` from a sixteen-element byte array. It passes that GUID by ref to `FindConnectionPoint` on the container and then casts the result back to `UCOMIConnectionPoint`. The comment says this is the IID of the event interface. Nothing ties the literal to `_DLogo_UpdateEvents`, though, so if the interface's `Guid` attribute were ever edited the two could silently drift apart. The cast is also redundant, because `pCP` is already declared as `UCOMIConnectionPoint`. Elsewhere the class and interface attributes pass raw integers. `TypeLibType(34)`, `TypeLibType(4096)`, `InterfaceType(2)` and `TypeLibType(16)` are correct, but a reader has to look up the bit values to check them.

For the IID I'll take `typeof(_DLogo_UpdateEvents).GUID`. That reads the value straight from the interface's `[Guid]` attribute, so one declaration is the single source of truth. I'd rather do that than keep the literal and add a comment, or rewrite it as a GUID string. Either of those still duplicates the value and can still drift. I'll rename the local from `tmp` to `iid` so it says what it holds. For the attributes I'll use the enum overloads. 34 is `FCanCreate | FControl`, 4096 is `FDispatchable`, 16 is `FHidden`, and 2 for the interface type is `ComInterfaceType.InterfaceIsIDispatch`. These compile to the same metadata values, so COM registration and dispatch should not change.

There is also a `using System.Runtime.InteropServices;` nested inside the namespace. The attributes here already rely on that namespace, so it is probably also imported at the top of the file, which would make the inner one redundant. Before I drop it, I need to confirm the outer import really exists. That matters even more now, because the new code names `TypeLibTypeFlags` and `ComInterfaceType` directly. The edge case I care most about is the IID. I have to confirm that the byte literal and the interface's declared `Guid` really are the same value. If they differ, the switch changes which connection point is requested and event hookup breaks. I'll check that by comparing the two values in a test, not by eye. Nothing outside this file should need to change, since no public names or signatures move.

A test should pin down three things. First, the IID passed to `FindConnectionPoint` must equal the byte-built GUID the old code used; a mock `UCOMIConnectionPointContainer` that records the argument would do. Second, a reflection check should confirm each `TypeLibTypeAttribute` and `InterfaceTypeAttribute` still reports 34, 4096, 2 and 16 respectively. Third, a smoke test should confirm that subscribing to the control's events still succeeds against a real instance.